The remote-database status checks in this playlist-element data object compare against a status value that does not match the one the rest of the data-access layer is moving to. The result is that the guards in GetParentGuid, GetLastElemGuid, the element-type lookup, the train-count method and SetOperation do not line up with the single "connection is open" status that other data objects now use. They may not even build against the current status enum. Every one of these guards should test for the one connected status, so the queries run exactly when the connection is up.

Each of these methods follows the same pattern. It gets a connection from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb and runs its query only when db.Status equals InfraEnumStatus.INSTANCE_GOOD. Any other status skips the work. The comment in GetParentGuid says the same thing, that nothing happens unless the instance reports INSTANCE_GOOD. The other data objects being touched alongside this one compare against other members: OPENED, OK, DATABASE_AVAILABLE, Connected, NEW, CONNECTED_DATABASE, INITIALIZED, and even an EnumStatus.STS_OK cast to InfraEnumStatus. All of them are moving to InfraEnumStatus.CONNECTED. The cause is drift. The files used several names for "the connection is usable", with three of them sharing OPENED, and the enum is being settled on one.

The fix is to compare against InfraEnumStatus.CONNECTED in all five guards here: GetParentGuid, GetLastElemGuid, the ElemType lookup, the trainCount method and SetOperation. I will also update the GetParentGuid comment so it names the same status. I don't want to keep INSTANCE_GOOD as an alias or map it inside the factory. That would keep the inconsistency alive, and the other files clearly go the direct-comparison route. A shared helper such as an IsConnected property would be tidier, but that would be a larger change than the other data objects are getting. Staying consistent with them matters more here.

The behaviour inside each guard stays the same. The queries, their parameters and the fall-through when the status doesn't match are unchanged. What changes is only which status value lets the query run. If the factory ever hands back a connection whose status is something other than CONNECTED, these methods quietly do nothing, as they did before with the old value. That is worth a look at the call sites. Some other files also drop a using for a DataAccess.InfraRemoteDB namespace. I should check whether this file has the same stale using, and confirm that nothing else in it still refers to INSTANCE_GOOD.

A test should pin down two things. With a connection reporting CONNECTED, each method actually issues its query: for example, GetLastElemGuid returns the scalar and SetOperation performs its update. With any other status, none of them touches the database and they return their default or failure value.